The navigation system wrappers no longer build against the Il2CppInterop runtime we now reference. Every native call goes through IL2CPP.il2cpp_runtime_invoke and passes its exception slot by `ref`. The library now declares that slot as `out`, so each call site is a compile error. A couple of `using` directives also point at namespaces these files don't need. I want the wrappers to compile cleanly again and behave exactly as before. Native exceptions must still surface as managed Il2CppExceptions right after each call, so navigation systems don't fail silently at runtime.

Today each wrapper method in NavMeshBoundarySystem follows the same pattern. It declares a local `intPtr` set to `default`, stack-allocates a one-slot argument array, and fills it with the unboxed pointer of the `state` argument. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed `this`, and the arguments, passing `ref intPtr`. Straight after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows any native failure. The OnUpdateBurstDirectCall GetFunctionPointer helper is static and does the same with `nint`, a zero instance and a null argument array. The nested TypeHandle and InternalCompilerQueryAndHandleData helpers also follow this pattern.

The cause is a signature mismatch, not a logic error. The invoke's final parameter is now `out`, and C# does not accept a `ref` argument where `out` is declared. So every one of these call sites fails to compile: AssignHandles, Update, AssignQueries, OnUpdate, OnCreateForCompiler and GetFunctionPointer. The same pattern appears in the sibling wrappers, including FlockGroupSystem, AgentSmartStopSystem and the other ProjectDawn.Navigation system, so the fix has to be repo-wide.

I'll switch each `ref intPtr` / `ref exc` to `out`. That matches the callee's contract and needs nothing else. The code suggests some alternatives. I could pin the older interop package, but that fights the dependency we mean to use. I could add a local shim that takes `ref` and forwards as `out`, but that leaves a second calling convention for every future wrapper to trip over. A per-call change is mechanical and keeps each site readable. I'll keep the `default(IntPtr)` initialisation even though `out` makes it redundant. It's harmless and keeps the change minimal. The ordering also stays the same, with RaiseExceptionIfNecessary immediately after the invoke.

Edge cases are few, but I want to confirm them. With `out`, the callee must assign the slot, so a successful call probably leaves it zero and RaiseExceptionIfNecessary is a no-op, as before. The static call uses `nint` rather than `IntPtr`. Those are the same type, so `out intPtr` binds there too. The unboxing of `this` and of `state` is untouched. That matters because these are value types and the native side expects pointers to the raw data, not to box headers.

I'm also dropping the `using ProjectDawn.ReciprocalAvoidance` and `using Unity.Entities.LowLevel.Unsafe` directives here. In the sibling file I'm dropping Unity.Burst.CompilerServices, Unity.Profiling, Unity.Entities.LowLevel.Unsafe and ProjectDawn.LocalAvoidance.LowLevel.Unsafe. Nothing in these files appears to use them, and some may not resolve cleanly in the current references. I still need to build after removing each one, to confirm no type in the file silently depended on it. Beyond the files I've looked at, other generated wrappers probably use the same invoke pattern. I need to search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` and fix all of them in one pass, or the build stays broken.

For verification, the first bar is a clean build of the whole project with no `ref`-to-`out` errors left. Beyond that, a runtime check should pin down the behaviour. Creating and updating a world with these systems should run OnCreateForCompiler, OnUpdate and the AssignQueries/AssignHandles paths without throwing. A native method that deliberately faults should still produce a managed Il2CppException at the wrapper, which shows the exception slot is still filled and checked. GetFunctionPointer should still return a non-null pointer.